The MQTT bridge client no longer builds against the newer MQTTnet release we are moving to: the client factory, the payload type and the TLS setup have all changed. While it is being brought up to date, three gaps should close. The bridge should report its connection state and publish outcomes to route monitoring like other routes do. Settings should be testable with a one-off, time-limited connect that does not disturb the running bridge. Client certificates whose private key sits in a separate PEM file should work. Only the client certificate itself should be presented to the broker, never the configured trust certificates.

Today StartAsync does everything inline. It creates an MqttFactory, then fills an MqttClientOptionsBuilder with the client id, credentials, TCP server, protocol V500 and a clean session. It builds an MqttClientOptionsBuilderTlsParameters object and passes it to WithTls. It then wires the event handlers and connects. HandleMessageReceived passes e.ApplicationMessage.Payload straight to OnMessageReceived. Under the newer MQTTnet, MQTTnet.Client is gone, the factory is MqttClientFactory, TLS is set through WithTlsOptions with a fluent builder, and Payload is a ReadOnlySequence<byte>. I convert it with ToArray(), which needs System.Buffers, so subscribers keep getting a byte array. The topic filter helper has also moved from TalroTix.Global.Helpers to TalroTix.Helpers.Helpers, so those calls need updating.

The TLS block has a quiet fault. When AllowUntrustedCertificates is false, tlsParameters.Certificates is set to the configured trust certificates, and those are then sent as client certificates. If a client certificate file exists, that list is overwritten. If not, the CA certificates go out in the handshake. Client certificate loading also always passes null for the key path, so ClientKeyPath is ignored. In the new version I collect client certificates in their own list and add them through WithClientCertificates only when at least one loaded. config.Certificates are used only inside the validation handler's CustomTrustStore.

I am moving option building into a static BuildClientOptions(config, clientId) rather than keeping it in StartAsync. This lets a new static TryConnectOnceAsync reuse exactly the same TLS and credential path without a bridge instance. That helper takes an explicit client id so a settings test does not reuse the live bridge's ClientId; a broker would probably drop the existing session on a duplicate id. It connects under a CancellationTokenSource for the given timeout, disconnects, and returns success plus null. A cancellation maps to a "timed out after N seconds" message, and any other exception returns its message. Certificate loading moves into a public static LoadClientCertificate so other callers can validate files the same way. An empty keyPath becomes null, so the key is read from the certificate file. The encrypted path is used only when a password is given, and a certificate without a private key throws InvalidOperationException. The existing catch blocks keep their logging and wrapping of CryptographicException.

For monitoring, the class implements IMonitoredRoute. Name is the ClientId, and Status is a RouteStatus constructed with 20, probably the depth of its history; I need to check RouteStatus to be sure. StartAsync records connecting, then connected after ConnectAsync, or an error in its catch before the existing log and rethrow. OnDisconnectedAsync records disconnected, and the retry loop records reconnecting once it takes the guard. Publish records success after PublishAsync returns, or an error in its catch. _isConnected is still set and never cleared; I am not changing that here.

Other files shift alongside this one: the Logger and AuditLogger parameter renames and the Helpers namespace move. I still need to check IMonitoredRoute in TalroTix.Routes.Base for any members beyond Name and Status. I also need to find where routes get registered for monitoring.

Tests should pin down several things. TryConnectOnceAsync against an address that never answers must return false with the timeout text. LoadClientCertificate must load a certificate with a separate key file, an encrypted key with a password, and a combined PEM with an empty key path, and it must throw for a certificate lacking a key. With untrusted certificates disallowed and no client certificate file, the built options must carry no client certificates. A received message must reach OnMessageReceived as a byte array with the same contents. Status should go through connecting, connected and disconnected in order.